The shared login script used by the UI tests does not answer the hall's request for the diamond packs. As a result, the top-up screen never shows for tests that start from it. Each suite either copies the pack reply into its own script or goes without it. The standard login should answer that request with the five packs, so the suites don't drift apart and the top-up screen behaves as it does for a real user.

GameRun.LoginScript currently handles three things: the /Login/ HTTP reply, heartbeats, and CS_LOGIN (SC_RETURN_INFO plus a level-5 male role with account 1001). The hall also sends CS_DIAMON_SELL_INFO. Without a reply the top-up screen doesn't show. PayTests works around this by appending its own SC_DIAMON_SELL_INFO line with five packs (6/60, 30/300, 68/680, 128/1280, 328/3280). HallTests builds its own full login string, so it misses the packs too. I'll move that exact reply into LoginScript. I'll place it before the CS_LOGIN line so the existing Replace calls keyed on SC_LOGIN fields still match, and update the comment to say why the packs are there.

PayTests then drops its copy, and its comment points to LoginScript instead. I'll check that nothing else registers a second CS_DIAMON_SELL_INFO handler. HallTests.Login can derive from LoginScript with Replace on the level and on the daily/first-pay tail. Its substrings must match LoginScript's text exactly. Otherwise Replace silently does nothing. Replies now arriving earlier may change timing when the shop opens, so MallTests probably needs a short wait after mChkUpper appears. The tests should pin down that the top-up screen lists the five packs after a plain login.